The test TouchesOverUiOrBeforeStaticLookingChangeNothing in PlanetViewTests repeats the same drag-and-pinch sequence and assertions twice, once before the view starts and once while the pointer is over UI. The copy makes the test harder to read and easy to let drift if one half is edited without the other. I want the sequence written once and reused, with the test checking exactly what it checks today.

Right now the test runs the same steps twice. It starts a single-finger touch at (600, 0) and moves it to (680, 80). It then starts a two-finger touch at 400 and 800 and moves the fingers to 450 and 750. After that it asserts that view.added_rotation is still 0 and view.distance is still 10. Between the two copies it calls Phases(5) and sets EventSystem.current.pointerOverGameObject to true. The two copies are identical, and the point of the test is that both conditions lead to the same "nothing changed" result, so one named block expresses that better.

I'll pull the touches and assertions into a local function called DragAndPinchChangeNothing inside the test and call it before and after the setup step. A private helper method on the class would also work. I prefer a local function because nothing else in the class needs it. It also reads `view` directly, like the inline code did, so the behaviour is unchanged. The two assertions and the order of steps stay the same, and nothing else in the class needs to change.